The start test has a helper that lists espeak-ng's voices, but it only gives "index: description" strings, built from one column of the `espeak-ng --voices` output. The coming race tests set a voice by number (one for no record, another for a record) and need to know the language each voice number stands for, in the form `espeak-ng -v` takes. The voice list should be read the same way for both uses, so the index-to-voice mapping cannot drift between the tests.

Today `EspeakVoices` starts `espeak-ng --voices` and splits the output on line feeds. It skips the header row, drops blank lines, splits each row on spaces with empty entries removed, and returns the row index, then ": ", then the fourth column (index 3). The start test compares that array with the config file from the 19th line on. It is the only consumer I know of, and it fixes the output to the description form. The race tests need column 1 of the same rows, the language code, which is probably what the tool passes to espeak-ng for the chosen voice.

I could parse the description strings back, but column 1 is gone by then. I could also copy the process code into the race tests, but two parsers of the same output could disagree on skipping or filtering, and then voice indices would no longer line up. So I will pull the process call into a private function that returns the split columns per row. One public function will map those rows to column 1 for the race tests. The start test will build its "i: column 3" strings inline, so its expectation keeps the same content and order.

The edge cases carry over from the current parsing. Only line feeds are split, so a trailing carriage return could stay on the last column of a row. Column 1 sits in the middle of the row, so it should not get one. Header skipping and blank-line filtering must stay exactly as they are, because voice numbers are positions in this filtered list. The start test must still pass unchanged. The race tests should check that the voices for the no-record and record cases match the languages at those positions.